The color-picking code in ColorScreen reads the color-space texture's size through explicit (Texture) casts before sampling pixels. This happens in both the fill and the outline picker. The casts add noise to already dense coordinate math and make the two pickers harder to read and keep in sync. The texture's width and height should be read directly, with picking behaviour unchanged, so the code is cleaner and easier to maintain.

Both pickers work the same way. Each computes xRatio and yRatio from the texture's width and height divided by 260f*ratio and 124f*ratio. It takes the mouse offset from clrSpacePos1 or clrSpacePos2 and samples clrSpaceTexture.GetPixel. The y coordinate is flipped as height minus the scaled offset minus one. Every size read goes through ((Texture)clrSpaceTexture). Since the code already calls GetPixel on clrSpaceTexture, it is probably a Texture2D, which inherits width and height from Texture. If so, the casts are redundant and can be dropped.

I am only removing the casts. The arithmetic, the minus-one flip, the int truncation and the assignments to playerDef.fillClr, fillClrPos, outlineClr and outlineClrPos all stay the same. I am not merging the two pickers into a shared helper, even though they are near copies. That would be a larger refactor than this cleanup needs. I should confirm that clrSpaceTexture's declared type really exposes width and height, or the change will not compile. No other files change alongside this one, so only these casts need the check. A test should show that picking at the top-left, bottom-right and centre of each color space returns the same pixel colors and stored positions as before, especially at the y bounds where the flip matters.